In the test scene built for the level board, two goals cannot be completed. A cake from the macaroon plate never leaves for the macaroon goal, so a level whose goal is the plate's nine cakes never fills its count and cannot be won. Cookies laid by the cookie maker do not fly to the cookie goal when they are collected either. Both should reach their goals the way the other collectables do, so that the tests can check those goals fill and the level is won.

The scene builder already creates the MacaroonCake prefab with a SkeletonAnimation and wires it to the plate. Nothing fires an event during its animations, though. MacaroonCake.CleanCake probably waits for an event partway through "4_collect" before it sends the cake toward the goal, so the cake stalls. The setup for the lightning clip uses KeyEvent to put a named event at a point in a clip, and I'll do the same here: a "shouji" event at 0.3 into "4_collect".

The pooled fly effects have the same kind of gap. FlyBottleItem and FlyGem just get a SpriteRenderer, because MoveEffectManager moves them as pictures. FlyCookie probably needs only that much too, so it can join those cases. FlyMacaroon is different. MacaroonCollect appears to choose a sprite by the cake's colour, with 0 for "qian" and 1 for "sheng", through a FlyMacaroonEffect. That object needs its m_macaroonSprite field set to a SpriteRenderer and its _sprites field set to a two-entry array. BlankSprites(2) fills that array, so neither index is out of range. A bare SpriteRenderer alone would probably leave those fields null when MacaroonCollect uses them.

The tests should pin down the following. On level 7, each of the nine line-ups beside the plate should move the macaroon goal's rate by one ninth, and once play settles the victory popup should appear. On level 25, clearing the laid cookies should bring goal 3 to 1/4 first and then to full. Separately, the hero's "QQ" event in its "CF" clip goes into the art defined elsewhere, and the skill tests cover that.